The quick-upgrade and quick-complete-troop confirmations ought to tell the player exactly how many diamonds the action will cost. The city hall prompt should say 4 diamonds and the 100-troop prompt 1 diamond. The wood mine's detail view should show its level-1 output of 2 wood. Today the tests only look for the raw text keys, so a prompt with no cost shown, or an unresolved key, still passes.

Right now the scenario clicks QuickUpgrade on CityHall and only checks that the reply contains "QuickUpgradeDesc". Clicking RemainingTime on the troop camp is likewise only checked for "QuickCompleteTroop", and the woodKuang click is not checked at all. These are key names, so the assertions pass even when the player sees an unresolved key or a sentence with no diamond amount filled in. That is exactly the problem a player would notice. The rest of the test already shows the real cost: the balance is 96 afterwards, at 2 diamonds per target level, so upgrading to level 2 costs 4. I want the prompt text to agree with that number.

So I will assert on the resolved text: "花费4钻石" for the city hall and "花费1钻石" for finishing the 100 troops. For the wood mine at level 1 I will check that the detail reply contains the quoted "木材2". The code that builds these strings probably needs a look, to make sure the cost is formatted into the localized message rather than returned as a key. The test should pin the exact amounts, so a wrong price or missing placeholder fails, and the later checks on money and troop counts should stay as they are.